The dialogs in SCDialogs hard-code Windows backslashes in file paths, so they break when the application runs on Mono/Linux. Block previews under the GFK\PREVIEWS folder inside the data directory are not found there. A folder picked in the browse dialog also gets a literal backslash appended before it is stored. Both should use the platform's own separator, so previews load and stored folders are valid everywhere.

Right now the preview lookup builds its path with Path.Combine(GetDataDir(), @"GFK\PREVIEWS", UniqueID). On Linux the backslash is an ordinary file name character, not a separator. That makes Directory.Exists look for a single folder named "GFK\PREVIEWS", so it fails, and OED_PREVIEW.TXT is written empty. I'll pass "GFK/PREVIEWS" instead. Windows accepts the forward slash too, so one literal works on both systems. I could split it into two Path.Combine arguments, but the slash form is the smallest change that works everywhere.

In the folder browser, the code checks for a trailing @"\" and appends one. On Linux this turns "/home/x" into "/home/x\", which points to a folder that does not exist. I'll use Path.DirectorySeparatorChar for both the check and the append, and update the comment to match. The migration dialog elsewhere needs the same separator handling. A test should check that DWG previews under the profile-ID folder are found on Mono. It should also check that a chosen folder is stored with exactly one trailing separator.